Each test class wipes the system types table and re-seeds it, and they disagree: some make FSC id 1, others id 2. That hides whatever reference rows the database really holds and lets tests pass against ids the application never sees. System types should be fixed data that every test shares, with FSC under one id.

The polling test's constructor deletes Systemtypes and inserts (1, 'FSC') before it creates site 21 with System = 1. Other fixtures do the same thing differently. One inserts (0, 'None') and (2, 'FSC'), and the sites tests put "2" in the system column of the site row. Because every class rewrites the table, no test checks the reference data itself. When tests share a database, the last class to run decides what the ids mean. I'll stop touching Systemtypes in the fixtures and rely on the rows the database setup provides, probably 0 for None and 1 for FSC. I still need to confirm that the schema or seed script actually inserts them.

Here that means dropping the delete and the insert but keeping System = 1 for site 21. In the fixtures that used 2, the site rows and the modem "System" assertion change to 1. A test in the sites suite should pin the seeded data down by checking that RetriveSystemTypesDescription returns "FSC" in its second row.